The two routines in this forms class that build the customer → object → installation → string tree use unclear, inconsistent names for the temporary installation item. One calls it `i`, which reads like a loop counter. The other calls it `i1`. Both should use one clear name so the parallel code reads alike and is easier to maintain. Behaviour must not change.

Both places follow the same pattern. They build a throwaway item from the current row and pass it to `GetOrAddChildItem` on the parent. The result is cast to the concrete type, and its `EditState` is set to `notSet`. The object and string levels use `o`/`obj` and `s`/`str`, while the installation level uses `i` in the first routine and `i1` in the second, next to `inst`. The single letter `i` looks like an index and could easily be confused with a counter if one sits nearby. I haven't confirmed whether one does in the enclosing scope. The `1` suffix in `i1` suggests a clash was avoided at some point, but it says nothing about what the variable holds.

I'll rename both to `ins`. It pairs with `inst` the way `o` pairs with `obj` and `s` with `str`, so the two routines look the same. This is purely local and touches nothing outside the two methods. `inst`, the `Text`/`Nbr` assignments and the `int.Parse` call stay as they are. I still need to check that `ins` isn't already declared elsewhere in either method, since C# rejects a local that shadows another in an enclosing scope. No new test is needed. The existing tree-building behaviour should give identical nodes and edit states after the rename.